The SOLDETIX/BEST Dorvatia mapping library class is declared in more than one place in the same namespace, so the project does not build cleanly. It should build as one class with a single identity declaration, so library lookup by hash and tags keeps working.

Right now SOLDETIX_BEST_DorvatiaLeLocMappingLibrary is a plain, non-partial class deriving from DORVATIA_MappingLibrary. It carries its own MappingLibraryIdentityAttribute with hash 77903fd9…, CodeGenTime.DevelopmentTime and the tags "SOLDETIX" and "BEST". Another declaration of the same class probably lives elsewhere, most likely the half holding the constructor. Two non-partial declarations cannot coexist. Marking both partial fixes that, but it also merges their attributes, so the identity would probably be applied twice. I keep the identity only on the constructor half. I comment the attribute out here instead of deleting it, because the summary says to keep the hash and tags as they are, and leaving them readable helps whoever checks that the other half matches.

Every other half must become partial too, and the sibling libraries need the same treatment. Those are the BEST Dorvatia, A2L and LMC320DALROTIX libraries, and the LMC310 library, which keeps its attribute on one half. I still need to check that the remaining identity uses the same hash and tags. The code-generation member named here (DevelopmentTime) is unclear next to the names used elsewhere, so I should confirm which value the surviving attribute carries. A test should reflect over the type and assert that it has exactly one identity attribute, with hash 77903fd9a197605fbb0ca514400ff5d828412a12 and tags "SOLDETIX" and "BEST".